The daily chest, daily tasks, week missions and Exactor quest tests each build their scene fixtures with a private set of helpers for creating GameObjects, attaching components, reading and writing private fields by reflection, and auto-wiring empty serialized references. The shared test base these tests inherit from already offers the same kinds of helpers, so this file carries a second copy that can drift from the shared one. The daily tests should build their fixtures with the shared helpers only, keeping the same objects, names, parents and wiring, and keeping every test's outcome the same.

DailyTests derives from Scene but defines its own static helpers: Add<T>(name, parent) and Go(name, parent) create objects, optionally under a parent; Set and Get reach private fields by reflection; and Wire/Fill walk a component's public or [SerializeField] fields. Fill recurses into value-type structs from the game assembly and gives every null GameObject, Transform or engine component field a child object named after the field. Menu uses this on GUIUpperPanel, and Saloon uses it on SaloonMan and on the FBSaloonComplete "Prints" child.

The problem is duplication. Scene already provides Child (plain and generic), Set, Get and a Fill overload that takes a third integer, probably a recursion depth that starts at 0. Because the local statics hide the inherited ones, this file quietly follows its own copy. Any fix to how the shared helpers wire a scene never reaches these tests, and a reader has to check which version runs.

I'll delete the local Add, Go, Set, Get, Wire and Fill and call the inherited ones. Keeping thin local wrappers around the base helpers would only preserve the name mismatch, so I'll use Child directly. Its argument order is parent first, then name, which is the reverse of Add and Go. Every call needs its arguments swapped, with null wherever a root-level object was created. Nested calls need the most care. The slot marks become a Child inside the transform of a Child<CanvasGroup>, and the progress bar becomes a Child<Image> under a "BarBack" child. The parenting has to come out identical: the task item still goes under "List", and the week item goes under containerObject. Wire returned its argument, so the Menu and Saloon call sites become two statements: add the component, then Fill it under its own transform with 0. For "Prints" that means creating it as a child of the saloon, filling it under prints.transform, and then setting fbcomplete. This matches what Wire did before.

The main risk is that the base Fill is not identical to the local one. I still need to check that it also skips private fields that lack SerializeField, recurses into the game-assembly structs and writes them back, leaves already-assigned fields alone, and returns the bare transform for Transform fields instead of adding a component. It should also name children after the field. Saloon depends on that: it reads PrizeZone and TextReward through Get and also uses parentGO, TaskGiver, dialogPack, accept and dialogWindow, all of which Fill must have created. If the depth argument limits recursion, I need to confirm that 0 still reaches the nested structs the panel and saloon use. Set and Get from Scene must also accept private fields, because they are used on PriceOpenBox, timeSkip, objGlow, _animationReward and _missionText.

Nothing outside this file has to change. Once Fill is gone, System.Reflection is no longer needed here, so that using goes. System must stay because Giver still iterates over Type values. The inactive-then-activate sequences around AddComponent stay as they are, so Awake and OnEnable keep running at the same point relative to the wiring as before.

No new test is needed, since the existing tests are the check: the chest timer, daily tasks, week missions, kamikadze counting, saloon quest and reward box cases should all pass unchanged. If one fails, the cause is most likely a difference between the base Fill and the old local one, or an argument-order slip in a nested Child call. I would fix that here rather than adjust the assertion.